Ad mediation callbacks can arrive on background threads and are handed to the main-thread dispatcher. Under concurrent dispatching, queued actions can be lost, or the queue can break. Every action dispatched from any thread should eventually run on the main thread, so that no ad reward or close event is silently dropped.

MainThreadDispatcher keeps a plain Queue<Action>. Update checks Count and then calls Dequeue on the main thread, while dispatches probably enqueue from whatever thread the ad SDK calls back on. Queue<T> is not built for concurrent use. Enqueues that overlap each other or overlap the main thread's dequeue can corrupt its internal array or lose items. I will switch to a ConcurrentQueue<Action> and have Update use TryDequeue, running the action only when one came out. That avoids hand-rolling a lock around every Enqueue and Dequeue. It also replaces the Count-then-Dequeue pair with one atomic step. Update still runs at most one action per frame, and I am keeping that pacing. The Dispatch method still needs a look to confirm it only enqueues and holds no other shared state.

The test should run four threads released together by a Barrier, each dispatching 5000 increments with a short spin between them. It then steps single frames until 20000 have run, capped at 20100 frames, and asserts exactly 20000 ran. Because each increment runs inside a dispatched action, the counter is touched only on the main thread. Any shortfall therefore points to a lost dispatch, not a racy counter.